Changing a character's hair in customization is lost on the next full save. The hair style is written to its own save entry, but the next regular save writes the old value back over it. The chosen look should survive ordinary saving and quitting.

SaveCustomization writes hairId straight to storage with ES2.Save under PathTag plus _hairPath. It never updates the in-memory _data that a full save serializes. So when the game saves fully, for example on quit, it probably writes the stale _data.Hair and undoes the customization. The smallest fix is to set _data.Hair = hairId before the direct write. Then both the immediate per-key save and any later full save agree. I am choosing this over re-reading the key before each full save. The other looks passed to SaveCustomization, the colors, probably need the same check against _data.

Separately, the save throttle counts down in FixedUpdate using Time.unscaledDeltaTime. FixedUpdate's pace depends on the fixed timestep and time scale, so with Time.timeScale at 0 it may not run and the countdown may not advance. Running it in Update makes the countdown advance every frame even while paused. I also need to update the comment that refers to FixedUpdate. The test should start a game, save customization with HairStyles[1], quit, and assert that the slot's Hair is 1.